The word "Briridor" appears across the SAT fiscal-device code and a few neighbouring files, in field names, comments and even user-facing messages such as "briridor de comando". It is not a real word, so readers cannot tell what the string holds, and operators see a confusing error text. The wanted outcome is that every occurrence reads as "linha" (line) with matching casing, in identifiers, documentation comments and messages. Nothing about how sales are built, sent, saved or cancelled should change. The public command-line property is also renamed, so callers must use Linha_Comando.

In this clsSAT, a private string field called sBriridor holds the document sent to the fiscal device. The emission method resets it from XML_Inicio, then appends the header. It adds one det element per item, numbered from 1, and then the totals, payment, additional info and XML_Fim. The result is written to C:\Sat\Envio\Cfe_Nao_Autorizado.xml and passed to EnviarDadosVenda. There are two send paths. One picks the activation code from the database name. The other uses Declaracao_Func_SAT with a random session number. CANCELAR_SAT reuses the same field for XMLCancelar_Sat.ToString(), writes it to the CANCELAR folder and parses it with a StringReader.

The code works. The problem is the name. "Briridor" is unclear and means nothing to a reader. The same word shows up elsewhere: in other clsSAT classes in this namespace, in a log helper's local variable, in a public property Briridor_Comando, and in an error message an operator actually reads. The class summary comment also names the field, so the documentation carries the same confusing word. Where the code plainly means "line", as in the log line and the command line, the right word is "linha". I am using it consistently so the same token maps to the same replacement everywhere.

I could pick something more descriptive for this field, such as an XML-specific name, because it holds a whole document rather than one line. I am deliberately not doing that here. A one-to-one replacement across all files keeps the change mechanical and easy to review. It also avoids giving the same concept different names in the sibling clsSAT classes. For the same reason I am leaving alone everything else the code invites touching: the repeated string concatenation, the long chain of database-name branches, and the streams that are not disposed. Folding behavioural changes into a rename would hide them.

The main risk is a silent rebinding. C# lets a local variable shadow a field. If any method in this class already declares a local named sLinha, references meant for the field would bind to the local without any compiler error. I need to check every method of each affected clsSAT for such a local before renaming. A clash with an existing field or property would at least fail to compile. The field is private, so this class alone sees it, but each sibling clsSAT has its own copy and all must be renamed together. I also need to search for the old word in strings, resources or reflection lookups, which the compiler would not catch.

Other pieces have to move in step. The summary comment and the inline comment about the field being restarted each call must use the new name. The renamed public property Linha_Comando breaks any caller still reading Briridor_Comando, so every use of it needs a look. Its backing field and the PIN doc comment follow. The Portuguese messages and comments that say "briridor" become "linha". That changes one user-visible error text, and that change is intended.

Since behaviour should be identical, a test should feed fixed parts into the emission method and compare two things with what the unchanged code produced: the file written as Cfe_Nao_Autorizado.xml and the string handed to the device. The test should also check that the cancel path writes and parses the same text. A project-wide search for "riridor", ignoring case, should find nothing. The RUN_BACKUP error message should read "linha de comando".